The order-editing screen's code is hard to read and easy to break. It keeps names copied from the add-order screen, uses local variables with underscores that look like fields, and has variable names that say the wrong thing (a price-type item called an id, a sales price called a product). It also has comments that talk about invoices, a hard-coded request number for the client selector, and raw integer casts for result codes and the Android version check. Please tidy this up so the names and comments match what the code does, without changing behaviour.

This activity edits an existing order, but the pager adapter field is still called _addOrderPagerAdapter, a leftover from the add screen. Several locals carry underscores that make them look like fields: _setSingleCommodityPriceMode_ sits right next to the real field _setSingleCommodityPriceMode, and InitTabs declares a local _viewPager. Inside that same method, the hour and minute lists use hours_, min_ and a loop counter i_. The underscore on i_ was probably there to avoid clashing with the lambda's i parameter. So when I rename the counters I need names that don't collide with the lambda's i, v or b. I'll use hour and minute.

Some names are plainly misleading. In the price-type spinner handler, the value taken from _priceTypesAdapter[e.Position] is called priceTypeId, yet the code then reads both ObjectId and ObjectText from it. It is the selected item, not an id. In UpdatePricesDependingOnPriceType, the result of GetSalesPriceByTypeAndProduct is called product even though it holds DefaultPrice and DiscountPercent for a price type. It reads better as salesPrice, and _productService there is a local and should lose its underscore. A few comments still mention the invoice where the screen deals with an order. The inline comment after HandleTabIndexChanged(this, 1) only repeats the block comment above it, so it can go.

The client selector is launched with StartActivityForResult(intent, 2), while OnActivityResult compares against _clientSelectorRequestCode. I want both sides to use the same named code. Before relying on that, I should confirm the field's value. If it is 2, using the field changes nothing. If it is not, the selector result is being ignored today, and the change becomes a real fix rather than a rename. Either way, sharing the name keeps the two sides from drifting apart.

The result checks cast both resultCode and Result.Ok to int before comparing. They are the same enum type, so comparing them directly gives the same answer and is clearer. The embedded-tabs workaround does a similar thing: it reads Build.VERSION.SdkInt into a local and compares the cast value against 28. BuildVersionCodes.P is API 28, so writing SdkInt <= BuildVersionCodes.P keeps the same boundary. API 28 and below still call setHasEmbeddedTabs by reflection, and newer versions skip it. The local variable goes away because nothing else uses it.

I am deliberately not touching the pricing arithmetic, the check that skips division when DiscountPercent is 100, or how the tabs are built. The aim here is names and intent only, and mixing logic changes into a rename would make both harder to review. The renamed field appears only in this class: it is declared with the other fields and is assigned and used in InitTabs. I still need to search the project to make sure nothing else refers to _addOrderPagerAdapter, though as a private field nothing outside the class should.

Since behaviour should not change, tests should check outcomes. Returning from the client selector with OK should still fill in the client fields, and returning from the product selector with OK should still refresh the product list. Picking a price type should still set SalesPriceTypeId and SalesPriceTypeName and recalculate prices. With DefaultPrice 90 and DiscountPercent 10, the list price should be 100, and a measure of 2 should give 180 before the client discount. The tabs should also still show correctly on devices at API 28 and above it.